Closing the trainer window while a pre-optimization Test run is still going does not wait for that run. Closing should behave as it does during an optimization: the window stays open until the check finishes, then closes on its own. Otherwise the window is torn down under running work.

Today TrainGUIForm_FormClosing only treats the close as "work in progress" when optWorkTask is set and optWorkStopper is also non-null. A Test run probably starts optWorkTask without creating a stopper, so that condition is false and the close goes straight through while the task is still running. The fix is to key on optWorkTask alone. Stopping only applies when a stopper exists, so a Test run is simply waited out, and the form then closes from the existing bFormMustBeClosed/finish path. A related inconsistency sits in the Stop handler, which sets IndicatorState to 3 even with no stopper. That state should move inside the stopper branch.

The test in this file pins the behavior down. It adds a file, applies, starts buttonTest_Click and closes at once. It then asserts that the form is not yet disposed and becomes disposed within a bounded DoEvents loop. If Run throws, the continuation has to still call OnOptRunFinished, or the form never closes, so logging the fault before unlocking matters here too.